Arc and pie drawing in the Direct2D painter breaks when the sweep angle is a full turn or more. Code that asks for a 360° arc, or a pie with a sweep of 360° or beyond, should render the complete ellipse, the same as GDI+ does. Today nothing useful appears. This matters for code ported from GDI+, which depends on that behaviour.

The arc builder opens a path geometry sink and computes startPoint from CalcAnglePoint at startAngle. It computes endPoint at startAngle + sweepAngle. It then adds a single D2D1_ARC_SEGMENT ending at endPoint, with the radius and sweep direction set, and closes with pie lines when isPie is set. When the sweep is a whole multiple of 360°, the end point equals the start point. An arc segment from a point back to that same point has no defined ellipse, so Direct2D draws nothing or a degenerate shape. Sweeps past 360° also wrap and give a partial arc instead of the full ellipse that GDI+ draws.

First I clamp sweepAngle to the range −360 to 360. After that, a full turn is the only degenerate case. When the absolute sweep is at least 360, I add an extra arc to the midpoint at startAngle + sweepAngle/2 with SMALL arc size, and then add the normal segment. This is simpler than switching to an ellipse geometry, because the pie closing path stays the same. Tests should cover sweeps of 360, −360, 720 and 359, for both arcs and pies.